In the exam result screen, the local list that holds the exam point's question IDs is named `depictList`, and in the question view the same kind of list is named `sectionBelong`. Neither name says what the list holds, so readers are misled. Both names should say "question IDs" so the count logic is clear at a glance.

In `ExamResultView`, the total-count code reads `pointQues` from the `ExamPointManager` item for `pointData.idindex`. It turns that into a string list with `TableHelp.GetStringArray` and stores it in `depictList`. When `fromType` is 3, `allCount` comes from `DataBaseManager.Instance.RandomAllCount`. Otherwise it is the list's `Count`. The data is plainly a list of question IDs, so "depict" suggests the wrong thing. `ExamQuesView` has the same problem: its parsed `strQues` list is called `sectionBelong`, yet each entry is passed to `AddQuestionList`.

I will rename both lists to `quesIds` so they match the field they come from and use one name across the two views. This is only a rename, so behaviour does not change: the `fromType == 3` branch and the count still work as before. The string-versus-int difference between the two views stays as it is, because changing the parse types would be a separate change with its own risk. No new test is needed. A check that 7 right answers out of 10 questions still renders "答对题目 7/10" would be enough.